Two toolbar commands in the e-invoicing/spesometro screen do nothing useful today: they fail as not implemented. "Update registry data" should rewrite the counterparty details (name, tax codes, birth data, address, state, PI/CF check) of every header in the saved run. It should read them from the current account registry, or from the history version in force at year end when that option is on, and then save. The "excluded registrations" command should list the year's VAT movements that the run's extraction left out. Users need both to fix data before sending.

Right now the extraction routine builds its headers inline. It fetches the account registry through a private DatiAnagrafici that reads every ANAGRA row of the company. When bAggiornaDaANASTO is set, it then overlays the ANASTO versions started on or before 31 December of nNuspAnno, ordered by an_conto and as_datini, so the last version in the year wins. For each new header it copies about a dozen registry fields from that row. It also sets spt_picfok from strPicfok and takes xx_desstat from the dicStati dictionary it built from tabstat.

The registry update command needs exactly that logic, so I won't write it a second time. Its context is different, though. It runs against a saved run reopened through ApriElaborazione, where the year comes from the header's spt_anno and not from nNuspAnno. The extraction also has strPariva, strCodfis, strPicfok and nConto in local variables, and the update has none of them. So DatiAnagrafici has to take the year as a parameter and become Protected, so the other partial file can call it. The field copying moves into one routine, CompilaAnagraficaTestata(t, a), that works from the account row alone.

That routine works out PI and CF itself, trimmed with the CF upper-cased, and sets spt_picfok from oApp.CheckCfpi on either code. It takes the account number from an_conto and looks the state description up in tabstat with a scalar query, because it no longer has dicStati. In the extraction, the one call replaces the inline block, and DatiAnagrafici gets nNuspAnno. I still need to check how strPicfok, strPariva, strCodfis and nConto are computed earlier in the loop. If the PI/CF check or the trimming differs from the routine's version, newly extracted headers would change as a side effect. dicStati may still be used elsewhere in the loop, so I leave it alone for now.

A few details need care. The ragione sociale stays empty when the CF has 16 characters, so a physical person keeps cognome and nome only. The birth state and the state of residence are blank when their code is 0. In the update, a header whose account is no longer in the registry is skipped rather than blanked. The rows of each header also carry sp_pariva, sp_codfis and sp_picfok, so the update copies those three fields onto the header's rows, matched on section and idencf. Doing one tabstat query per header is slower than the dictionary, but a run has few enough headers that I accept it for a single shared routine.

The excluded-registrations pair belongs to the other partial file. It reuses MovimentiIva with the inverse filter and picks its extraction mode from the open run's spt_opzestr. "E" means the VAT-lists option and anything else means by year. The detail comes back as table "moviva" in dsRees.

Tests should pin down two things. First, after an_descr1 of account 1001 is changed in ANAGRA, the update command leaves the FA header showing the new ragione sociale, both in the form's dataset and in sptestate on the database. Second, the excluded list for the sample year returns exactly the movements the run skipped, opening prima nota lands on the right registration, and no extra run is created for 2012.